Three small faults need fixing. The required-value lookup for a purpose and category pair returns the wrong Ln,w when the pair appears twice in the table: the adjacent-apartment pair gives Rw 51 and Ln,w 0 instead of Ln,w 62. When a file list with null entries is packed, the null slots vanish, so a reader that goes by position reads the wrong file. On decompression, the output buffer is sized from the compressed data, so well-compressed files come back cut short. Each should give correct, position-stable results.

JUSRwLookup walks the elements table from index 0 upward. It compares purpose and category ordinally and stops at the first matching row. For a pair listed twice, that earlier row supplies both trashold_Rw and the Ln,w limit. Its own comment says so: the adjacent-apartment pair yields Rw 51 and Ln,w 0. The later row for that pair carries the same Rw and the real Ln,w limit. So the first-match rule is the cause. I could reorder or merge the table rows, but that risks disturbing other pairs. Instead I will scan from elements.Length - 1 down to 0, so the last matching row wins. "Not found" then becomes n falling to -1, and the found test changes from n < elements.Length to n >= 0. The comment needs updating too, including the corrected example of Rw 51 and Ln,w 62. The match stays ordinal and case-sensitive, and trailing spaces in purposes still count.

CompressFiles writes, for each input, an 8-byte length followed by its deflate bytes. A null entry is simply skipped with continue, so a positional reader sees the next file's record in that slot. I want every slot to produce a record. For a null entry I will write a zero as a long through a BinaryWriter on outFile, which gives the same 8-byte length field with no payload. The summary comment changes to say that a null entry becomes length 0. I still need to check that DecompressFiles treats a zero length as an empty entry and does not try to inflate nothing.

In the decompression routine, the same variable is used twice. Its earlier value is probably the original size. The read of the "_" file then assigns the count of compressed bytes read to length. The output buffer is then sized as data.Length plus 1000, which is the compressed size. ReadAllBytesFromStream fills only that buffer, so anything that inflates beyond it is lost. I will keep the read-count check but stop assigning its result to length. The buffer will then be length plus 1000. This relies on length holding the original size at that point, which I need to confirm where it is first set. The comment changes to say the cap is the original size.

Edge cases to watch:
- A lookup for a pair with no row at all must still take the not-found branch.
- A single-row pair must give the same result as before.
- In the packed file, a list that is all nulls should give only zero-length records.
- A null entry at the end must still write its 8 bytes.
- For decompression, a file that inflates to far more than its compressed size is the case that used to be truncated.

Tests should pin down each fix:
- The adjacent-apartment lookup returns Rw 51 and Ln,w 62.
- An unknown pair keeps the not-found behaviour.
- Packing a list with a null in the middle gives an 8-byte zero record in that slot, and the following file still decompresses at its own index.
- A highly compressible file round-trips to its full length.